Key-frame delegation to the image-store and other non-aux buses behaves inconsistently. When the delegated bus is IS1, setting a source changes the fill bus, but the subscription reports IS1 from the cut bus, so the UI and the hardware disagree. IS2 has the same problem the other way round. Hold also fails: it is always written to an aux bus indexed by the delegation enum, so for image-store, eDPM or preview buses it hits the wrong aux bus or throws. Source and hold should act on the bus that is actually delegated, the same bus the subscription reads.

Today setISBusSrcProperties writes the source for IS1 to every entry in ImageStoreInputBusList.FillBusList and for IS2 to CutBusList. The old comment admits that subscription pairs IS1 with the cut list. So a source change lands on one list while the reported state is read from the other. The fix is to swap the lists, IS1 to CutBusList and IS2 to FillBusList, and reword the comment so it says source writes match the subscription.

The hold setter casts kfBus to an int and always writes Frame.Instance.AuxBusVVKs[m].IsBusHeld, whatever the bus type. That index is only meaningful for AUX. For any other bus it either writes to an unrelated aux bus or goes out of range and the catch only logs it. I'll switch on the existing `type` (a BusType) and write IsBusHeld on the right object for each kind. AUX keeps the old path. ImageStore uses the same IS1-to-cut and IS2-to-fill pairing as the source code, so source and hold stay consistent. eDPM uses Frame.Instance.EDPM[0].Channel[channel]. Pvw uses Frame.Instance.FileIO. Any other type does nothing, and the existing try/catch still logs failures.

The eDPM channel is the offset from KFrameDelegationBus.eDPM1, minus one more for eDPM7 and later. That fits an enum with one extra member between eDPM6 and eDPM7, but I still need to check the enum order and that only one member sits in that gap. I'm only addressing EDPM[0], which is probably right if there is one eDPM device, but that needs a look. It would be cleaner to share a helper with the subscription code for the channel mapping, but I'll keep it local for now.

Tests should check that IS1 source and hold touch only CutBusList and IS2 only FillBusList. They should check that eDPM1 maps to channel 0 and that eDPM7 maps to the same channel as the entry just before the gap plus one. Pvw hold should write FileIO, and AUX behaviour should not change.